The profile folder path is built with hard-coded backslashes. On Mono or non-Windows systems it only works where callers patch the separators themselves. The settings forms do exactly this before handing the path to their FileSystemWatcher. The path should be correct on every platform as it stands, so no caller needs a workaround.

Right now Serializer.ProfilePath joins the ApplicationData folder and the literal "\TormeLio\RenriRel\Profiles". On Windows that is fine. Elsewhere, plain file calls only cope because Mono can map "\" (MONO_IOMAP), as a comment in frmSettingsEbay explains. FileSystemWatcher gets no such mapping. That is why frmSettingsEDI and frmSettingsEbay both call Replace("\"c, DirectorySeparatorChar) before assigning FileSystemWatcher.Path. The real cause is the literal separator in ProfilePath itself.

I'll build the path with Path.Combine from the base folder and the three segments "TormeLio", "RenriRel", "Profiles". The platform then picks the separator, and on Windows the result is the same string as before. I prefer this to spreading the Replace workaround further or keeping it. With that done, both forms can assign ProfilePath to the watcher directly, and the MONO_IOMAP comment can go. Other uses of ProfilePath that concatenate "\" onto it still need a look. A test should check that ProfilePath contains no foreign separator on Unix and ends with the three segments.